In the StoreGui Harmony prefixes (UpdateBuyButton and SellItem), the local that holds `ItemElementUI.CurrentItemElement` is called `itemElement`. That is easy to confuse with the class field `selectedItemElement`, which is a data element carrying `itemData` and `tradeAmount`, not a UI component. Rename the local in both methods so its name says it is the UI element. Behaviour must stay exactly the same.

In both prefixes I fetch `ItemElementUI.CurrentItemElement` into a local named `itemElement`. Right next to it the code uses `selectedItemElement`, which is the data side: it exposes `itemData` and `tradeAmount`. In SellItemPrefix this gives the line `itemElement.Initialize(selectedItemElement)`. The two names differ by a single prefix, yet they refer to different kinds of object, so it reads as if an element is being initialised from itself. In UpdateBuyButtonPrefix, the guard `!itemElement || selectedItemElement == null` has the same problem.

I'll rename the local to `itemElementUI` in both methods, so the name matches its type. I'm leaving `selectedItemElement` alone because other code in the class probably refers to it, so renaming it would spread further. Each method has only one local to rename: the Unity truthiness check in UpdateBuyButton, and the Initialize call in SellItem. I should check those methods for any later uses that would stop compiling. Behaviour does not change, so a build plus a quick buy and partial sell in the store is enough to confirm it.